The amusement room record can be read from a packet but not written back, so nothing can produce the same bytes the client reads: not a test, a tool or a fake server. We want the room to be serialised in exactly the layout the reader expects. That covers the header fields, players, device invite types, and the actions and events under way. A record written this way must decode back to an equal room. Action and event kinds the reader does not understand must not be emitted. The type checks in the reader should use the shared common enums.

Today the room class decodes only. Its reader pulls a type byte for each action record and builds a param only for a pose or a use-item action; any other type gets no further bytes read. Events work the same way with merry-go-round, extra-exp and undersea-boat. Those checks compare against the older AMUSEMENT_ACTION_TYPE and AMUSEMENT_EVENT_TYPE enums. The param classes now identify themselves through PrideLor.Client.Common.AmusementActionType and AmusementEvent, and their factories switch on those. I want the reader on the same enums, so the action type written and the one compared are the same constant. USE_ITEM corresponds to UseDevice; I still need to confirm the numeric values match so the wire format does not move.

The main need is a writer that mirrors the reader field for field. It writes room id, name, password, the has-password and is-host flags, title, scene, capacity and room type. Then come a player count and each player, the device invite pairs as key and value bytes, then actions, then events. The counts go out as ushort. I have to check each write against the read order and widths at the top of the decoder. I also have to check that PutString pairs with the prefixed-string read the decoder uses.

Actions are the subtle part. A param's DoEncode writes the client request form. The decoder calls DoDecode, which reads the server answer form. So the symmetric writer for a room is DoEncodeResult, not DoEncode, and each action goes out as its ActionType byte followed by the result encoding. Events have no such split. Their DoDecode and DoEncode use one form, so each event goes out as EventID then DoEncode. The merry-go-round duration is a float read from an int, so writing it back truncates. That is acceptable because the reader only ever yields whole values.

Filtering matters because of how the reader treats unknown types. If an unknown action or event were written, the reader would consume its type byte and then misparse its payload as the next record. PushSwing has a param class but the room reader does not decode it, so it must be dropped too. I filter into a fresh list first and write that list's count, rather than writing the stored count and skipping entries, so the count always matches the records that follow.

Null handling keeps the writer total. A null player list, invite map, action list or event list goes out as a zero count. A null player entry is written as a default AmusementPlayer so the slot still occupies its bytes. I considered using the new Create or ForType factories to coerce params, but a room carries already-built params. Filtering by runtime type is simpler and matches the reader's whitelist. Other pieces must exist alongside this: DoEncode on AmusementPlayer, DoEncodeResult on the pose and use-item params, and DoEncode on the three event params. The player encoder still needs a look to confirm it mirrors its decoder.

Tests should round-trip a fully populated room, with several players, invite pairs, one pose, one use-item, and each of the three events, and assert field equality after decoding. They should check that a stop-pose action and a push-swing event are dropped and that the counts reflect that. Rooms with null collections and a null player entry should decode cleanly with empty or default contents.